Several failure paths in encryption and decryption behave badly and are not covered by tests. An archive whose entry names climb out of the chosen folder writes files outside it. An empty key file is accepted on both tabs, and a use is still counted. A source file that can't be read makes packing fail silently, so the wipe option can destroy the original. The password check also returns magic words instead of plain values. I want tests that fix the intended behaviour for each case, with the messages the user sees, so these paths stay correct.

The test class drives the form through its helpers. `Encrypt` and `Decrypt` press buttons and return the message boxes that were answered, and `Registry()` reads the demo record. The password test calls `CheckPassword` and checks its return value joined with the shown messages. Today those expectations are "nincs" for no password and "error" for a rejected one. These are sentinel strings that a real password could in principle equal, so they are being replaced with an empty string and `null`. The check helper prints `null` as the word "null" so the joined string stays readable. The expected values become " " for the empty case and "null Password Error: …" for the three refusals, with the message texts unchanged.

For unpacking, the loop in the decryption code joins `whereToUnpack` with each entry name and writes wherever that lands. A name starting with "../" ends up beside the output folder, not inside it. The fix skips any entry whose full path does not start with the full path of the target folder. I want a test that builds such an archive directly. It writes a 16-byte all-zero key, so the encrypted bytes are the zip bytes themselves, and a short header in front. Then it zips "../up.txt" and "in.txt" with SharpZipLib, which is why the test now needs its `using`. The test pins that decryption still reports "Info: Decryption Done!" and that "in.txt" appears under the "up" folder. It also pins that nothing named "up.txt" appears next to it. Skipping the bad entry and carrying on, not aborting, is the intended behaviour, and the single message confirms no error box appears.

An empty key file can't transform anything. `OpenKeyFile` and `DecryptionFunction` will both warn "The key file is empty!" and stop. The encryption side stops at the moment the key is dropped, so the `Encrypt` helper in the driver has to collect the messages from the drop as well, or the warning would be lost. The test checks the single warning on both tabs. It checks that no "b.ecd" is written and no output folder appears. It also checks that the demo counters are unchanged between the before and after reads. The refusal comes before the counter update in `DecryptionFunction`, and on the encryption side no key is set, so no use should be counted.

Packing currently swallows every exception in an empty catch. With wipe enabled, a locked source can fail to pack and then be wiped anyway. The fix shows "Packing failed!" with the exception text and sets `encryptionCancel`. `Pack` must also tolerate a null `outputStream`. The test holds the file open with `FileShare.None` while encrypting with `wipeCheckBox` checked. It expects exactly one message starting with "Error: Packing failed!", because the exception text varies by platform. After the handle is released it checks three things: no "busy.ecd", no leftover "temp.zip", and the file's bytes identical to what was read before.

Two smaller code changes come along. `DecryptionEncryptedFileOpen` closes an earlier stream before reopening, which matters once a failed run can leave one open. The version comparison now only looks at lower parts when the higher parts are equal. That is covered in the other test file, together with the link label, which should hand on a web address but not start a local program.

The ordering inside the busy-file test matters. Assertions on the file's content have to run after the locking stream is disposed, and the message assertion inside it. For the unpack test, the 16-byte zero key length is deliberate, so the test does not depend on the encryption scheme beyond that property.